A replacer registered at priority Last shares the Lowest level with a dialect's catch-all replacers, so for the same node the catch-all can run first and the "last" step never gets its turn. Last should still run after all ordinary steps, but ahead of any catch-all at Lowest.

In PriorityLevel, Last is an alias of Lowest, the same as Minimum, Post, PostProcess, FinalActions and Obsolete. Anything marked Last ties with a dialect's catch-all at Lowest, so the order between them is not defined by priority. When both match the same node, the catch-all may consume or rewrite it before the "last" replacer runs. The fix is to make Last equal Lowest + 1. That puts it below every other named level not left at Lowest while still ranking above the catch-alls. The other names are meant as real lowest-stage steps, so they stay at Lowest.

I need to check that Lowest + 1 does not collide with a Low-based value, and that higher numbers really mean earlier in the dispatch. That second point probably holds, since the Medium + n levels follow the same scheme. A test should register a Last replacer and a Lowest catch-all on one node and confirm the Last replacer runs first.